The lookup helpers in the collaboration code (reading groups, admin users, document types, OB user group memberships, workspace attributes and workspace templates) hold each data source's cache through the general cache interface. That is out of step with how the cache is now handed out and used. These helpers should work directly with the server-side cache they get for a data source. Nothing visible should change: each data source keeps its own cache, the loader still runs only when the key is missing, and later calls still get the cached list.

Each helper gets the cache for its data source by calling Globals.GetCache(datasourceName) and stores it in a local typed as ICache. It then calls TryAddItem with a CacheKey and a loader delegate that builds a KnowledgeTransfer.DataAccess or Data.DataAccess for that data source. The comment in GetReadingGroups gives the intent. Caches are kept apart per data source, the loader runs only when the key is absent, and later calls return the cached list until the entry goes away.

These locals need to be typed as ServerCache. Other files change at the same time, and I expect GetCache's return type or the ICache abstraction to change with them, so an ICache local would either stop compiling or hide members the helpers rely on. That still needs checking. The narrowest fix is to change the declared type of the local in all six helpers and leave the TryAddItem call, the keys and the loader delegates as they are. I am not using var, because the explicit type keeps the dependency on the concrete cache visible. I am not adding a cast at each call site either, because it would only hide a mismatch that should be fixed where GetCache is declared.

Behaviour should not change, but I need to confirm that ServerCache.TryAddItem has the same signature and semantics as the interface member did. That covers the key type, the delegate, the trailing argument and whatever it returns or outputs. If the overload resolution differs, the values could land in a different entry or the loader could run on every call. I also need to check whether other callers of GetCache in the project declare ICache and need the same change. Anything that mocks ICache in tests probably needs another seam as well.

Tests should confirm three things. Two calls for the same data source run the loader once. Calls for two different data sources produce separate lists. Each helper stores and reads under its own CacheKey, for example AdminUserList and WorkspaceTemplateList, so that entries for different lists are not mixed.